On ILorraViksRepository, GetEnabledTasksByNetworkAddress names its parameter serialNumber, and its doc comment says it takes a device serial number. The method is meant to take a device network address. Callers reading the interface get misled about what value to pass, so the documentation and parameter name should say "network address".

The interface method GetEnabledTasksByNetworkAddress takes an int parameter called serialNumber, and its summary says it takes a device serial number. That contradicts the method name, which says it filters by network address. Someone writing a caller could reasonably pass a serial number and get the wrong tasks or none. The cause is probably a copy-over or a rename of the method that never reached its parameter or comment. I'll rename the parameter to networkAddress and reword the summary to say it takes a device network address. I won't rename the method to match the old parameter, because the method name is the public contract.

The type stays int, so the signature binds the same way for positional callers. Any caller using a named argument, serialNumber:, will break and needs to be found. The implementing classes probably still use serialNumber as the parameter name and should be renamed too. Their query logic needs a look to confirm it actually matches on network address and not serial number, because if it matches on serial number the real bug is there. A test for the implementation should seed devices whose network address and serial number differ, then assert that filtering by the network address returns only that device's enabled tasks.